The CG gallery shows wrong entries. When a character's last view has unlocked images, an extra placeholder entry still follows it, and placeholder entries carry the image name and thumbnail the wrong way round. Voice lookups also treat `voice_path` as a position in the rootpath table instead of a rootpath id. Galleries should list exactly what play unlocked, and voices should play from the right folder.

The voice path code takes `voice_path` from the character or outgroup entry. If it is above 0, the code subtracts one and indexes `LoadRootpath` with the result. That only works while rootpath ids happen to equal position plus one. The field is really a rootpath id, so I look the entry up by id, through a helper such as `GetRootPath`; whether that helper already exists still needs a check. Values of 0 or below keep meaning "no path". The voice channel code elsewhere does the same subtraction for `numroot`. It needs the same fix, finding the index whose `id` matches, because it picks the audio source from that index. A missing id should probably not throw; I need to look at what that caller does then.

In the gallery build, after each character's views, the code sets the difference to -1 when `galleryCount` is 0. It then always builds and adds a `GalleryVisualList`, so a character whose last view has unlocked images still gets a stray extra entry. The constructor also receives the thumbnail before the image name, which is the wrong order. I move the add inside the `galleryCount == 0` branch, matching what happens at a view change, and pass name then thumbnail. A test should play to unlock some CGs and then check the gallery: locked views appear as frames without thumbnails, unlocked ones show their own thumbnails, and the page count and arrows are correct.